The invoice material header business code, along with its nested helper classes, uses IdValue and LargeIdValue for identifiers. Every other value type around it follows the t_ naming convention: t_Bool, t_Amount, t_nDesc, t_DTSmall and so on. Sibling BLLSM files are moving their identifiers to the t_-prefixed id types, so this file needs to match. Otherwise it will not fit the signatures it calls and receives. Behaviour must stay exactly the same, including the order-credit raise on release and the mirror-image lowering on withdrawal.

Today this part of the file declares its identifier fields and arguments as LargeIdValue and IdValue. That covers InvoiceId and MaterialId in OutStockContext, ReferenceId and HeaderId in UnAllowOutStockArgs, and the long list of ids in BillHelpers. The credit path builds new IdValue(1) when releasing and new IdValue(-1) when withdrawing. It then passes that value with the customer id and amount to DALBDCustomer_UpdateOrderCreditUsed, but only when the flag and the reference value both equal 1. The other value types here already carry the t_ prefix, so the two id types are the odd ones out.

The sibling files are switching to t_BigID and t_ID. Examples are SMInvoiceMaterialHeader_AllowOutStock, which fills allowArgs.InvoiceId through an out argument to mSBConfig.GetBigint, and the receive-amount and insert-invoice contexts. Out and ref parameters need an exact type match, so fields such as allowArgs.InvoiceId must become t_BigID in the same step. A conversion at the boundary would not help there. Probably the DAL and customer interfaces are taking the t_ types as well. I still need to check that DALBDCustomer_UpdateOrderCreditUsed and the other callees now expect t_BigID and t_ID, or this will not build. A type alias or a wrapper that converts between the old and new names would keep two spellings alive for one concept. A straight rename is cleaner, and the compiler will catch any spot I miss.

The change is mechanical, so the care goes into keeping the values identical. The 1 and -1 passed to the credit update must stay exactly those literals, and the Value == 1 checks must stay exactly as they are. The default(...) expressions in the other files must keep producing the same default values. Comments that name the type also need updating. The note that says "The IdValue of 1 raises..." should refer to t_ID so it still matches the code. I will also search the rest of the project for leftover LargeIdValue and IdValue uses, including in the files I have not opened yet.

Most of the checking comes from a clean build. Beyond that, a test should pin down the credit flow. Releasing with the flag and reference both at 1 should call the used-credit update with +1 and the amount. Withdrawing should call it with -1 and the same amount. When either value is not 1, no call should happen. That test confirms the rename left the mirror-image behaviour unchanged.